If the app's config file is damaged or only half written, the app falls back to default settings. On exit, those defaults are then written over the user's file. The entitlement key and other preferences the user might have recovered by hand are lost. A config file that could not be read should be left as it is on disk when the app closes.

Today the static constructor of AppConfigManager calls Load and hooks ProcessExit to call Save unconditionally. When Load throws, its catch replaces Config with a fresh AppConfig and stamps _lastWriteTimeUtc, so the in-memory state is pure defaults. At shutdown that state is serialized over whatever was on disk, even truncated JSON that still holds the user's key. I'll track a static flag that marks the failed-read case. It gets set in the catch and cleared once a read succeeds. Save also clears it, because an explicit save means the user has chosen to persist the current state. The exit handler skips Save while the flag is set. I prefer this to having the catch write anything, or to backing up the file, because the goal is simply to not touch the file.

The test should write a truncated file, call Load, and then invoke the ProcessExit lambda. Since the lambda is not exposed, that means reaching it through reflection on the compiler-generated closure class. The test then asserts the file text is unchanged, and it restores the original content and reloads in a finally block.